The scripted test host cannot scroll the level-select map. A player who has cleared many stages can't reach an earlier stage's button unless the map is dragged, so tests can't check that scrolling brings a cleared stage back within reach. Scripts need a command that drags the visible scroll view up or down by a number of screen pixels. They also need to check that the map sits on the screen's bottom edge.

The host's command switch handles key presses, waits, taps and typing, but nothing moves a UIScrollView. With clearLevel at 22, singleBtn10 is outside the map's view, so a tap just reports "no button singleBtn10". I'll add a "drag" command that takes a signed pixel amount, parsed with the invariant culture like "wait". It should find the first live object whose UIScrollView is active in the hierarchy, so that a hidden scroll view is skipped. If there is none, it prints "nothing to drag". Then it drags in one frame and releases in the next, the way a finger lifts. The value is given in screen pixels, and the view works in UI units, so I scale by 1280 over Screen.height. After the release I run one more frame, as tapping does, so the scroll can settle.

Separately, the map's local y 0 is changed to sit at the screen's bottom edge, which is probably how MenuManager counts what is in view. A test should drag up 300, find LEVEL 10 reachable, then drag back down and check where scrollMap stands. The LEVEL 12 case with clearLevel 11 should still be reachable with no drag at all.